The camera's touch-drag code, and similar touch and settings code elsewhere, is cluttered with casts that convert values to the type they already have. This makes the pan logic harder to read. It should be cleaned up with camera movement behaving exactly as before.

In the touch branch of CameraController, I compute the pan midpoint and the starting point from Input.GetTouch(0).position, t1.position and move_init_pos_00, and every one is wrapped in a (Vector2) cast. Touch.position is already a Vector2. t0_pos is declared Vector2, so (Vector2)t0_pos and the cast inside the two-finger average do nothing. move_init_pos_00 is probably a Vector2 as well. If it turns out to be a Vector3, Unity's implicit conversion drops z the same way the explicit cast does, so the result doesn't change. I will drop the casts rather than change the declared types, so the arithmetic stays the same.

The same cleanup fits TouchMoveController, where deltaPos / s is cast needlessly, and SettingsWindowController, where the generic GetComponent<tk2dButton>() already returns the typed component. To check it, I'll confirm everything still compiles, then pan with one finger and with two fingers on a device and confirm the camera moves exactly as it did before.